The F3_F4_F5 dialog does not compile. Its partial class is split across several files, and many members are declared in more than one of them: the execution controller, the per-table data-source engines, the task handles, the program interface handles, the table links, the parent reference and the on-screen controls. The compiler rejects the duplicates, so the whole dialogs project cannot be built. The sibling forms Asortymenty and Dysponowanie_dokumentow_PROG have the same kind of duplication. Each member should be declared in exactly one place, and the dialog should behave exactly as before.

This file declares a large set of members on the partial class F3_F4_F5. It has `executionControl`, a private `DataEngine` for each table link (`DataSource9tableParEmat` through `DataSource415tableSRoAs`), and the task handles from `TaskOK_1` to `TaskNacisnij_TAB`. It also has the `Prog…` interface handles, the `Link` table objects created with `new`, and a long block of panels, labels, editors, buttons and the two `CursorParkControl` fields. Another partial file of the same class also declares `executionControl`, the same `DataSource…` engines (explicitly set to null), and at least `TaskPETROL_Daj_Ilowart`, `TaskOdkrec_REZERWAC` and `TaskNacisnij_TAB`. It also repeats the `Prog…` handles, the table links and `parent`. Two partial declarations of the same member is a hard compile error, so nothing here can work until each name lives in one file.

I have to decide which file owns each group, not just delete whichever copy I find first. The table links must stay in this file. Here they carry `= new LannoDex.…()` initializers, while the other partial declares them bare, so keeping the other copy would leave them null. The `Prog…` handles also stay here, and the other partial drops its copies. In the other direction, `executionControl`, the `DataSource…` engines and the `Task…` handles go from this file and survive in the other one. Keeping the explicit `= null` there changes nothing, because that is the default. The UI control fields go from here too; they are probably declared alongside the designer code, but I still need to check that every one of them is declared somewhere else. That includes `PanelEmpty_Name` through `_6`, the `EditEmpty_Name_*` series, `ButtonOK`, `ButtonAnuluj`, `recordInitControl` and `recordFinalizeControl`. Otherwise the designer's `InitializeComponent` will not compile.

Two details need checking rather than assuming. First, the other partial drops `parent` together with its `[ParentProgram(false, true)]` attribute. So exactly one declaration of `parent` has to remain, and it has to keep that attribute, because the runtime probably finds the parent link through it. Second, this file names `DataEngine` through a `using KMPRuntime.Database`, while the other file spells out `KMPRuntime.Database.DataEngine`. That is probably the same type, but I want to confirm there is no second `DataEngine` in scope. Likewise, the `Prog…` types here are qualified with `EMat.AllPrograms` and unqualified there, and I should check they resolve to the same interfaces.

The doc comments on `executionControl` and on the task-handle block disappear with those declarations. They say the form holds the controller without creating it, and that the task handles stay null until assigned from outside. That is still true of the surviving declarations, so I may move the wording across, but it is not needed for correctness.

The same cleanup is needed in the sibling forms. Asortymenty duplicates `executionControl`, two data-source engines, `DataSourcetabletran`, three `Prog…` handles and `TableAsortymenty`. Dysponowanie_dokumentow_PROG duplicates `executionControl` and a run of `field_v_…` booleans. In that form the matching `isDirty_` flags stay, so the field half must be declared elsewhere; that needs a look. There are further files involved that I still need to go through in the same way.

The main check is that the project builds. Beyond that, I would like a reflection test on F3_F4_F5 that asserts several things. Each of these fields exists once with its expected type. The table links are non-null right after construction. `parent` carries `ParentProgram`. The designer-created controls are non-null after the form is initialised.